In the drawing bake component, the local that holds the incoming drawing is called `geo`, as if it were geometry. Readers misread what `SetView` and `Bake` act on. The variable name should say it is a drawing, with no change in behaviour.

Today `SolveInstance` declares `Drawing_GH geo`, fills it from input 0, and returns early if nothing arrives. When `bake` is set it calls `geo.Value.SetView(viewName)` for a non-empty view name and bails out if that layout is missing. Otherwise it goes on to `geo.Value.Bake()`. The type is a drawing, but the name suggests plain geometry, and that makes the bake path harder to follow. I'm renaming it to `drawing` at the declaration, the `GetData` call and both `.Value` uses. That is all, so the early return, the empty-name check and the rule that a missing layout bakes nothing (rather than falling back to the default view) stay exactly as they are.

This fits the same cleanup elsewhere: `limit` becomes `strict`, `planeGoo` becomes `drawingPlane`, and `structureLayerIndex` becomes `structureLayer`. There is nothing to test beyond the code compiling. Existing behaviour, including the missing-layout case, should be unchanged.